On this view the candidate thumbnail strip sits too low and the photo preview above it is too tall, so the strip is probably pushed partly out of the visible area. Both should fit inside the view, with the preview ending where the strip begins.

Right now picPBView starts at y 79 and is 445 tall, so it ends at 524. _candidateThumbnailLineView starts at 525 and is 152 tall, so it ends at 677. The strip is anchored Bottom, Left and Right. That anchoring only keeps whatever distances to the bottom, left and right edges it had at layout time. If the strip is placed too low, it stays too low after that. So the fix has to be in the designed positions, and I can't rely on the anchor to repair it.

I'll shorten picPBView by 60 to 385, so it ends at 464, and move the strip up to y 464. The two then meet with no gap. The strip's size, anchors and the preview's x position all stay the same.

Moving only the strip is not enough, because it would then cover the bottom of the preview. I also need to check that the view's client height actually matches the new bottom edge of 616.

A visual check should confirm two things: the strip is fully visible, and it does not overlap the preview.